The updater classes repeat the installer version placeholder "{0}_{1}_{2}_{3}" as a bare string in each download URL, and they guard freshly constructed Registrystore objects with null-conditional access. I want this tidied without changing any URL or lookup, so readers aren't misled and the updaters can't drift apart.

In this updater, CurrentVersion and OEM read from new Registrystore()?.Version and ?.BrandID. A constructor call never yields null, so the `?.` does nothing. It only suggests that the store might be missing and that CurrentVersion or the brand could come back null for that reason. Plain member access says what actually happens. If the constructor throws, the behaviour is the same with or without `?.`. DownloadFormat passes the literal "{0}_{1}_{2}_{3}" as the third argument to string.Format, so the placeholder survives for the base class to fill with the version parts. The ICM updater repeats the same literal. A shared VERSION_FORMAT constant, probably on the common base, gives that convention one name that both updaters use.

Where the constant is declared still needs a look. Its value must be exactly "{0}_{1}_{2}_{3}", because the base class formats against it. While I'm here, the nearby renames elsewhere (p0 to other, string1 to password, the Resore typo) are also purely cosmetic. A test should pin DownloadFormat to BASEURL/OEM/ZenlavoSetup_{0}_{1}_{2}_{3}.exe, with the placeholders still unfilled, and check that VersionURL is unchanged.